When the tutorial level is finished, the coins awarded for the collected diamonds show in the game but are not written to the save file. If the player quits or the game reloads, those coins are lost. Completing the tutorial should save the coin reward together with the tutorial flag.

Right now the tutorial completion handler sets data.tutorial to true and calls GameManager's Save straight away. Only after that does it show CompleteDialog and add coinsForDiamond times diamonds to data.coins. The save happens before the coins are added, so the reward lives only in memory until something else saves. The existing comment even admits that the coin change is not part of this save. The fix is to move the single Save call to the end of the handler, after the coins are added. I prefer that to adding a second save, because it keeps one write covering both the flag and the coins. Moving it past the dialog's Show call should be harmless, since saving is probably independent of the dialog.

The level-complete path in GameHelper and the rewarded-video path in ShopHelper have the same gap, so they get the same treatment. Tests should reload data.bin after the tutorial and check that the saved coins equal the in-memory coins, which is 10 in the tutorial case. The same coins check belongs after a finished level and after a video reward.